The checks that compare database files against the last backup do not work. Data files never match, because the code looks up something that is not a file path. Full-text catalog folders are never found, and a catalog with no root path can throw. Restore-history timestamps are read as UTC even though SQL Server records them in server local time, so the Unix times can be off by the server's offset. Converting a local time earlier than 1970 wraps around to a huge number. All four should give correct, stable results so that backup-freshness decisions can be trusted.

The code walks each filegroup's DataFile objects and checks with File.Exists whether each file was created after the last backup. It builds the path from oDF.Name. In SMO that is the logical file name, not the path on disk, so File.Exists is always false. The comment says unseen paths are skipped without an error, so every data file is skipped quietly and the check never fires. The fix is to use oDF.FileName, which holds the physical path. The rest of the loop stays the same.

The full-text catalog loop has two problems. RootPath names a folder, not a file, so File.Exists on it is always false. The catalog branch can never report a newer catalog. RootPath can also be null, and then the Trim call fails. I will treat a null as an empty string, then test with Directory.Exists and read the creation time through DirectoryInfo. Both FileInfo and DirectoryInfo are FileSystemInfo, so the assignment to fsInfo and the rest of the comparison against ullBackupDate can stay as they are. An empty string just fails Directory.Exists and is skipped.

For restore history, restore_date is stored in the server's local time, and restorehistory has no time_zone column to correct it. Right now it is passed straight to ConvertUTCTimeToUnixTime. I could convert it on the client with ToUniversalTime, but the client's time zone need not match the server's, so that would be wrong in the same way. Instead I will have SQL Server work out its own current offset, using DATEDIFF between GETDATE() and GETUTCDATE(), and return a shifted restore_utc column to feed the Unix conversion. The readable text still comes from restore_date, so the "id;unixtime;localtext;" output format is unchanged. One limit remains: this uses the offset in force now. A restore recorded under a different daylight-saving offset can be off by an hour. Without a stored zone there is no better data in this query, and the comment should say so.

ConvertLocalTimeToUnixTime casts TotalSeconds straight to UInt64. If the time is before the Unix epoch, the value is negative and the cast gives garbage. That can happen with file-system times that hold a placeholder default. Clamping to zero with Math.Max gives a stable value that never counts as newer than a real backup date. I should check whether other callers depend on that conversion, and whether ConvertUTCTimeToUnixTime needs the same clamp. It is probably worth doing there too, but I will look first.

Tests should cover four cases. A data file whose physical path exists and was created after the backup date is now detected. A full-text catalog with a null RootPath is skipped without an exception, and an existing catalog folder newer than the backup is detected. The restore Unix time equals restore_date shifted by the server offset, while the text field still shows the local time. A local time before 1970 converts to 0.